The milestone thresholds live inside the quest manager, so any other code needing shared constants has to go through that singleton. The purchase code also needs one fixed set of consumable product ids. Shared game constants should live in one place any script can reach.

Right now the tap, exercise and feed thresholds are a nested Settings class inside QuestManager. Its comment says tap and exercise counts must match exactly while feed counts compare with >=. Anything wanting a threshold has to write QuestManager.Settings. I also need the appC product ids for the point packs and the exercise-point refill, spelled the way BuyPointButtons spells them. I could nest those ids in QuestManager too, but tying store ids to a quest MonoBehaviour makes the coupling worse. So I'm lifting Settings into its own top-level class, keeping every threshold value and the comment as they are, and adding the product ids as a nested class inside it.

Every reference to QuestManager.Settings, probably inside QuestManager and perhaps elsewhere, has to become plain Settings, or the build breaks. A global class called Settings could also clash with another type of that name, so I still need to check. A test should pin the fifteen threshold values as unchanged, and check that each product id string matches what BuyPointButtons uses.